Two problems in the monitor window's log. When SQL Express is not installed, the warning telling the user to install it flashes up on the first update and is then immediately replaced by the "Service is Stopped" or "Use the Install Button" text, so nobody ever sees it. The warning should stay at the top of the log whenever it is rewritten. Also, only USER and SYSTEM alert messages are handled. The dispatcher's log lines and traced messages keep their own message types, so they are silently dropped. They should reach the monitor too.

On the first update, while scSQLExpress is Nothing, the code looks up the "SQL Server (SQLEXPRESS)" service. If it is not installed, it writes the warning straight into LogText.Text. Later in the same update, both the stopped-service branch (when m_Remote is Nothing) and the not-installed branch call LogText.Clear() and assign fresh text. The warning is wiped before the user can read it. The lookup only runs once, by design, so the warning never comes back.

I want to keep the one-time lookup and stop writing the warning into the text box directly. Instead I'll store it in a field, m_SQLWarning, which defaults to an empty string, and prefix it to both places that rewrite the log. The lookup stays cheap and still happens once, while the warning survives every rewrite. When m_Remote is live, the log is appended to rather than cleared, so the warning simply stays where it already was. When SQL Express is installed, the empty prefix leaves the existing messages unchanged. I'll also drop the OfficeAlerter import, which this form probably no longer uses; a build will confirm that.

In the message handler, the Select on Msg_Type sends USER to m_UserTab.UpdateSessionInfo and handles only SYSTEM through the inner Select on Msg_Var. Everything else falls through. The dispatcher's log lines arrive as DATA, and traced messages keep whatever type they originally had, so both are lost. Adding DATA as another case would not cover traced messages, whose types vary. So I'll turn the SYSTEM case into Case Else, letting every non-USER message be dispatched by Msg_Var. SYSTEM messages still take the same path. Any Msg_Var the inner Select doesn't list probably still does nothing, though that inner Select needs a look to be sure. I'll update the comment above the Select to describe the new routing. The trace tab added alongside this probably needs these messages routed to its AddMsg; that wiring should be checked as well.

Tests should cover these cases:
- With SQL Express missing, the warning text is still at the start of LogText after several ticks, in both the stopped-service and not-installed branches.
- With SQL Express present, the log text is exactly what it was before.
- A DATA message with a handled Msg_Var reaches its handler.
- A USER message still goes only to UpdateSessionInfo.
- SYSTEM messages behave as before.